Two settings boxes accept one value too many. One box says its range is 0~4095 but lets 4096 through. The debounce box says 0~4999 but lets 5000 through. Those out-of-range values then get written to the device. Typing a value just past either limit should clamp it to the stated maximum and show the out-of-range message, the same as larger values already do.

The range handlers check the typed value with a strict greater-than against the wrong bound. The 0~4095 handler tests `> 4096` and Judge_Debounce_Range tests `> 5000`. Values above those bounds are clamped to 4095 or 4999, but 4096 and 5000 pass unchanged even though the message text states ranges ending at 4095 and 4999. I am keeping the existing clamp-and-message behaviour and only moving each bound to the maximum the message states: `> 4095` and `> 4999`. I won't switch to `>=` on the old numbers, because that would read as a different limit from the one the message gives.

The test should check the boundary itself, not values far past it. I will type 4096 into TextBox20 and 5000 into TextBox3, which are probably the boxes wired to these two handlers. I expect the boxes to read back 4095 and 4999. MsgBox is modal, so I set the text with BeginInvoke. Then I wait for a form other than Form1 to open, close it, and wait for the invoke to finish before reading the box. This goes at the start of the written-settings test, whose value list already uses 4095 and 4999. Writing those exact maximums must not raise the message, and the new bounds keep it that way.